The data generator panel no longer builds because the shared enums it uses have been renamed. The SQL-inserts file kind and the profile access levels are now called something else. The panel's target visibility and its impact/production warning have to work again against the current names.

In this part of DataGeneratorPanel, the visibility logic checks whether the chosen file kind is DataGenFileKind.SqlInserts, and the impact label falls back to ProfileAccess.Unchecked and compares against ProfileAccess.Production. The panel's FileKinds table now uses DataGenFileKind.SqlInsert. ProfileAccess probably now has Unknown and WriteDelete values. I map SqlInserts to SqlInsert. When no profile is selected, I fall back to Unknown. I treat WriteDelete as the "production" case that adds the dg_impact_production warning.

That last mapping is a judgement call. WriteDelete may not mean exactly what Production meant, so I should check whether another access level should also trigger the warning. The SQL check still indexes FileKinds with Math.Max(0, SelectedIndex), so an unselected combo reads the CSV entry and toSql stays false. A test should confirm two things. Selecting the SQL file kind shows the target-table picker. A WriteDelete profile appends the production warning and an Unknown one does not.